In Endless Rampage, a broken-grocery combo of 7 to 9 in a row shows the "20 seconds" bonus label but adds only 15 seconds to the clock. Players are told one thing and get another. The 7-run tier should actually grant 20 seconds, matching what is displayed.

In BAG_RampageLaneScoringHooks.GroceryBrokenComboEnded, the tiers are checked from the highest down, so each run earns only its largest bonus. The `numInRow >= 10` tier calls ApplyTimeBonus with 30f. The `numInRow >= 7` branch calls ApplyTimeBonus(15f, false) while showing the text for the "GamePlay.Scoring.EndlessRampage.20Sec" key. A comment even records the mismatch as if it were intended. I can fix this from either side. I could keep 15 seconds and point the label at a 15-second string, but it is unclear whether such a key exists in the language tables. The label wording also suggests 20 was the intended design, so I'll change the amount to 20f and drop the stale half of the comment.

The 20 seconds still sits below the 30 for ten or more, so the tiers keep increasing. Lower tiers in the rest of the method are probably fine but deserve a glance to make sure their amounts match their labels too. A test should confirm that runs of 7, 8 and 9 each add exactly 20 seconds, that 10 adds 30, and that 6 never reaches the 7 tier.